When a feature item is saved, the storage path is built twice: once for the log message and again for the actual write. The logged path should be guaranteed to be the exact path written, without relying on a comment to keep the two in sync.

Right now the save branch calls _util.GetFeatureStoragePath(item, profile.ProfileId.ToString()) to fill storagePath, logs that value, and then calls GetFeatureStoragePath again with the same arguments to pass into _writer.Write. A comment warns that both calls must stay identical. That is fragile. If someone edits one call and not the other, or if GetFeatureStoragePath is not purely deterministic (which I'd need to check), the log would point at a different location than the write. It also builds the path twice for no reason.

The fix is to pass the already computed storagePath into _writer.Write and delete the warning comment, since there is nothing left to keep in sync. Nothing else needs to change. A test with a mocked util and writer should check that GetFeatureStoragePath is called once per save and that the path handed to Write equals the one logged.